Checking whether two coordinate systems can sync vertically throws a null reference exception when the source has no signal list. A source with no signals should count as contributing no signal types, so the check completes instead of crashing.

In the vertical-sync check, the code builds `signalTypes` from the target's signals and then iterates `source.Signals` without any guard. For each item that is an `ISignalItem`, it adds its `SignalType` if that type is not already present. `canSyncVertical` is then true only if fewer than two distinct types are found. If `source.Signals` is null, the foreach dereferences it and throws. A source without signals should simply add nothing to the set.

I'll wrap the loop in a null check on `source.Signals` and leave the per-item logic as it is. Defaulting to an empty sequence would work too, but an explicit check is clearer here. I still need to look at whether the target's loop above has the same exposure. A test should show that a null source signal list leaves the result depending only on the target's types. It should also show that two distinct types across both lists still block vertical sync.